Every engine test class finds the checkout root, makes a temp data folder, resets the game's static state and pumps frames in its own way. The stage core tests keep their own checkout-root lookup. They call Engine.Init directly and wait on bundle loading with a fixed count of frames. The result is drift between test classes, incomplete state resets, and waits that fail on slow machines. The stage core tests should start the game, name their data folders and wait for loads the same shared way the other engine tests do.

Right now StageCoreTests has its own CheckoutRoot property. It walks up from AppContext.BaseDirectory until it finds "Assets/06. Xml". StartEngine builds a "stagecore-" GUID folder under the temp path and calls Engine.Init with the game assembly. The file round-trip test builds the same kind of temp path by hand. The bundle setup pumps Engine.Frame up to 600 times until the coroutine's done flag is set. That last one is the weak spot. The loader writes the bundles to the data folder in real time, so a frame count says nothing about how long that takes. On a slow disk 600 frames can run out before the write finishes, and then BlockInfoLIST.Load runs against a half-built folder.

The other test classes are moving onto the shared GameHost helpers: GameHost.Start for a fresh start with the singletons reset, NewDataDir for the folder, DeleteDir for cleanup, and RunUntil for a bounded wait with a label. I'm bringing this file in line with them and importing GameHost statically. That gives it CheckoutRoot in place of the private copy, so the StoryStageFile path should resolve through the shared property. I still need to check that the shared root lookup finds the same folder that holds "Assets/06. Xml". StartEngine becomes GameHost.Start(null, true, NewDataDir("stagecore")), with no scene, and PlayWork is still set to Tool afterwards.

The bundle wait becomes RunUntil on done[0] with a 3000 limit and the label "the bundles". If the bundles never finish, the test fails with a named reason instead of going on to Load. The stage-file test only needs its path rooted in NewDataDir. What the tests should pin down is that the bundles are fully written before BlockInfoLIST.Load runs, and that each engine start begins from reset static state.